Two decoration problems need fixing. First, the list meant to show owned decorations that are not yet placed returns the placed ones instead. Second, the total decoration attract value goes stale after a full reload of user decorations, so players see an outdated bonus until some single add or remove happens.

The property that filters hasDecorations keeps every decoration whose id matches some entry in userDecorations. Its comment says the same, but the intent is the unplaced owned items, the ones with no UserDecoration sharing that decorationId. So both the predicate and the comment are inverted, and I negate the Any check and correct the comment. Owned decorations with several placed copies drop out entirely. That matches "no matching UserDecoration", though whether count should limit this probably still needs a look.

totalDecorationAttract rebuilds its cached sum only when m_totalDecorationAttractRefresh is set. Today ParseUserDecoration and RemoveUserDecoration set it, but ParseUserDecorations, the bulk loader that feeds m_userDecorationManager.AddUserElement in a loop, does not. I could recompute eagerly there, but the lazy flag is already the pattern here, so I set it once after the loop and update the doc comment to say LoadInit alone leaves it unset. A test should check that the total reflects the new set after ParseUserDecorations, and that the unplaced list excludes placed ids.